When a client record is saved, the address checks are fooled by the placeholder address. The checks for registered taxpayers, for the "address required" setting, and the final "client has no address, continue?" confirmation all pass as soon as any address entry exists, even when that entry is only the default placeholder street that is later dropped on save. A client can therefore end up stored with no real address and no error or warning. All three checks should count only real addresses, whether they are already on the entity or still pending in the address control.

In DoSave, the registered-taxpayer branch and the RequerirDireccion check both test Actual.DatosEmpresa.Direcciones.Any() and UsrDatosEmpresa.Direcciones.Any(). That covers addresses already on the entity and edits that are still in the control, since SaveEntity copies them over later. The problem is that SaveEntity also drops the placeholder address, the one whose Direccion.Calle equals CALLE_DEFAULT. A plain Any() counts that placeholder, so the validation passes for a client that will be saved with no address at all. The final confirmation near the end has its own flaw: it checks only Count == 0 on the entity and ignores the control completely.

I define a single predicate once at the top of DoSave, based on !CALLE_DEFAULT.Equals(x.Direccion.Calle), and pass it to Any() in all three places. That way the three checks cannot drift apart. I considered removing the placeholder from the collections before validating, but that would change state during validation. SaveEntity already owns dropping the placeholder, so I only mirror its rule here. The final confirmation also gains the UsrDatosEmpresa check. Without it, a real address entered only in the control would trigger a false "no address" prompt once the placeholder is no longer counted. I keep its existing null guard on the entity's collection. Because && binds tighter than ||, the null short-circuit still comes first.

The predicate dereferences x.Direccion. If an entry could have a null Direccion, this would throw, so that needs a look. Tests should cover four cases. A client with only the placeholder should be rejected, or should prompt, in each of the three checks. A placeholder plus a real address should pass. An address that exists only in the control should pass. A client with no addresses should behave as it does today.